The loading screen has to read rows from the tip tables, but GameDataBase keeps its rows in a protected, type-specific dictionary, so outside code cannot reach them. LoadingMain needs to read those rows through the base table without the public lookup breaking for existing callers.

Right now GameDataBase<T> stores rows in a protected Dictionary<int, T>, and GetData looks the id up and returns T directly. LoadingMain needs to look across the tip tables without caring which concrete row type each one holds, so I'm making m_DataList public and typed as Dictionary<int, CSVData>. A public Dictionary<int, T> would still tie the caller to each table's specific T, which is the very thing LoadingMain wants to avoid.

Once the values are CSVData, GetData has to use a CSVData local for TryGetValue and hand back data as T. A missing id still yields null as before. I need to check that LoadData and any other code that adds to or reads from m_DataList still compile against the wider value type. A test should check that GetData returns the typed row for a known id and null for an unknown one, and that LoadingMain can read tip rows through m_DataList.